Pending share messages whose values contain a colon, such as URLs or times, lose everything after the second colon when they are parsed, so the data comes through truncated. Values should survive intact. Also, one malformed line in the pending-data file currently stops the whole reload; the remaining lines should still be processed.

parseMessage splits each tab-separated field on every colon and keeps only tempArr[0] as the key and tempArr[1] as the value. Anything after a second colon is silently dropped. A value like "http://..." keeps only "http". The fix is to split at the first colon only, using the count overload of Split with 2, so the key still ends at the first colon and the value keeps the rest. I'll update the doc comment to match. Fields without a colon, and repeated keys, still throw, which is what the comment says.

In loadFromFile, blank lines are skipped, but any other line that makes sendPendingData throw ends the read loop and abandons the rest of the file. I'll wrap each call in a try/catch that writes the exception to Trace and moves on to the next line. Tests should cover a value with several colons coming back whole, and a bad line in the middle of a file not stopping the lines after it from being sent.